The AccountInfo line in the host demo shows the account name, the contact's first and last name, the city, the account parms and a few misc configurations. It leaves out the contact's phone numbers. Add the phone numbers that are actually present, each labelled by phone type, so the demo output shows the contact data that AccountInfo returns.

The demo calls bank.AccountInfo and, when info.participant is non-null, joins the account name, the contact name, the first address's city, the accountParms and the EmbossLine and accountBalanceField misc configurations into one line. The contactNumbers collection is never printed. As things stand elsewhere, that collection appears to be pre-filled with Business, Home and Fax entries whose phoneNumber may be null. Printing every entry would therefore show empty "Fax=" pairs.

I'll add one segment after the city that joins only the entries whose phoneNumber is non-null, formatted as phoneType=phoneNumber. This is the same filter-and-format the service test uses for its Home=5550100 assertion. The segment sits inside the existing participant-null guard, so a failed lookup still prints an empty detail string. A test should pin that only populated numbers appear, with their type label. Whether the demo's fake ledger supplies a phone number still needs a check.